The test for invitation links assumes the link brings the WeChat login button up straight away. A guest who opens a link while sitting on the multi-login panel actually gets a "先登录注册!" prompt first and must press "MorePlay" before the login buttons appear. The test should follow that real flow and say so in its name.

Right now InvitationLinkSignsInFirstThenJoinsItsRoom starts a fresh guest Game and pushes the room link right away. It then waits for L + "/AllLoginBtn" to show "WeChat", clicks it, and expects R + "/RoomNumber" to show the room. The test never checks which screen the guest is on when the push arrives. On the login panel, the link gets a "先登录注册!" log back, and the login buttons stay hidden behind the MorePlay entry under AllStartGameBtn. So the WeChat wait depends on a path the game does not take.

I'll keep the rest of the flow and make each step explicit. First the guest waits for "LoginPanelMulti(Clone)" under Canvas, so the push always lands on that panel. Then I push the link, wait for the "先登录注册!" log, and click L + "/AllStartGameBtn/MorePlay". After that the WeChat login and the room-number check stay as they are. I'm renaming the test so it says the link is opened on the login panel. The test will then fail if the prompt goes missing or if the room is not joined after sign-in.